The dialog for adding or editing a surveyed point reaches the shared project document in several different ways, and other forms differ again: some write `this.Document`, one call goes through `base.Document`, others spell out `QUADATIA.Globle.Document`, and a few already use plain `Document`. Readers cannot tell whether each form holds its own document or all share one. I want every access here, and in the rover-output panels, written one consistent way that makes it plain there is a single shared document. Behaviour, stored settings and results must stay exactly as they are.

Today the point dialog's Initialize, its OK handler, the station checkbox handler and the pole-height handler all read and write the document through the form. `this.Document.SurveySet` supplies the default description, the working-area bound check, the "use current mileage as station" flag and the projection or sampling station. `this.Document.EnvironmentSet.AntCurrent` supplies the phase offset and the pole height. Yet `Document.BLH2XYh` in the same OK handler is already called bare, and `ParseName` goes through `base.Document`. So one file uses three spellings for what is probably one shared object.

This probably comes from the document having been reachable in several ways as the code grew: an inherited member on the base form, and a global in `QUADATIA.Globle` that the rover-output panel names in full. Nothing here shows two different documents in play. The mixed spelling only suggests there might be, and any later work to drop the per-form route would have to hunt down every variant.

I will write plain `Document` everywhere. Standardising on `this.Document` would tie every form to an instance member that I would probably rather retire. Spelling out `QUADATIA.Globle.Document` everywhere is noisy, and the rover-output panel is moving away from that, dropping its `using QUADATIA.Globle;` in the same pass. Plain `Document` already works in this file for `BLH2XYh`, so it is the form the code itself points to. In C#, a bare `Document` binds to an instance member of that name if one still exists, and otherwise to a type. As long as both lead to the same object, the result is the same either way. I still need to check how `Document` resolves inside namespace `ElviTor` once the `using` is gone, and whether the base form's member is being kept or removed.

One spot needs care: `ParseName` is passed `out Document.SurveySet.PointID` and `out Document.SurveySet.PointFamilyName`. An `out` argument must be a variable. That holds only if those two are fields reached through a reference-type `SurveySet`, which was already required under the old spelling. So the change keeps compiling if the resolution is right. The antenna-height arithmetic must keep its order. The WGS84 H shift uses the old `AntHeight` before it is overwritten, and the pole height shown is the stored height minus `PhaseOffset`. I am only renaming the receiver, not reordering anything. The working-area warning still shows only when adding, and it still does not block storing.

The other forms need the same treatment. The rover-output panel swaps `QUADATIA.Globle.Document` for `Document` in its load and in the `RefType_Out` switch. The second output panel drops `this.` in front of `Analyzer.SupportRefType`, `GpsMsg` and the `OemRoverSet` fields. Further forms probably carry the same pattern and should be swept in the same pass. The form holding the intersection table also gains a 虚交点 key binding in this batch, but that is separate from the document access.

Tests should show that nothing moved. A stored height of 1.800 with a 0.070 offset should show 1.730. On OK, an old 1.800 with a new pole of 1.500 should raise H by 0.230, and `AntHeight` should become the pole height plus the offset. Adding a point should parse the name into `PointID` and `PointFamilyName`, then bump `PointID` by one and save the description and pole height. Toggling the station checkbox should still write `IsUseCurrentMileAsPointStation` and switch the station box between the projection station and the editable value. On the rover panels, the same `RefType_Out`, cutoff, GLONASS and GGA values should round-trip.